The SVGControl interop classes don't compile. CSVGBody and its siblings claim to implement their COM interfaces (_CSVGBody etc.), but the interfaces declare ByRef properties such as ReticuleCentre and ReticuleHitRgn as separate get_/set_ methods, and the classes supply no matching members. The assembly needs to build again.

Right now CSVGBody exposes ReticuleCentre and ReticuleHitRgn through ordinary properties or members earlier in the class. Those are all runtime-implemented externs. The _CSVGBody interface, however, models these ByRef properties as methods. The getters are get_ReticuleCentre returning POINTAPI and get_ReticuleHitRgn returning int. The setters are set_ReticuleCentre and set_ReticuleHitRgn, and each takes its value by ref. A C# property can't satisfy a setter whose parameter is ref, so the interface members go unimplemented. That is a compile error.

I'll add explicit interface implementations as extern members, matching the class's other externs. Renaming or reshaping the public properties would break callers. Adding public get_/set_ methods would clutter the class and could clash with the accessor names. The same gap probably exists in CPoint, CSVGHeader, CSVGFile and CSVGText, so I'll fix each the same way. CSVGText also needs its _VtblGap16 placeholder so its vtable slots line up. The real check is that the project builds. It's also worth confirming that the interface signatures, especially the ref parameters, match exactly.